When the ST view opens a global variable list or a data type (a structure or union), it still shows an empty implementation panel beneath the declaration. These POUs have no implementation, so the panel is useless space and suggests there is something to write there. The view should collapse the implementation panel for these POU types and keep it for ones that do have code, such as function blocks. This should be covered by a test that opens each kind of POU from the example project.

The host view in PlcHost sets Editor.PouType from ExampleProject.PouTypes[Pou] and then the editor shows both the declaration and implementation halves regardless of type. The editor already offers ShowImplementPanel, so the host only needs to call it with false for the type codes that mean a global list or a structure/union: 34, 10 and 11. The check belongs where PouType is assigned, because that is where the host learns what it is showing. Other codes keep the default, so FB_Motor still gets its implementation panel.

For the test I need to open views on POUs other than MAIN. The existing Open helper in the editor tests hardcodes "MAIN" and then waits on MAIN-specific things: the implementation text starting with "IF Start" and the STRUCT highlighting at line 3, column 11 of the declaration. Those waits would never succeed for GVL or ST_Axis. So I split it: a Show(pou, monitor) that does the forms-context fix-up, loads the example project, builds the StView and shows it; and Open, which calls Show("MAIN", monitor) and keeps the MAIN waits. Open, Impl and Decl become internal so a new test class can use them.

The new test runs GVL, ST_Axis and FB_Motor in turn. For each it waits until PouType is set, then checks that the editor's single SplitContainer has Panel2Collapsed true for the first two and false for FB_Motor. Each view is disposed before the next one is opened.